Each time the dress-up back layer is built, an empty, stray GameObject is left at the scene root alongside every back sprite. These orphans pile up with each outfit change and clutter the hierarchy. Building the layer should leave only the intended sprite children.

In DressUpCtrl, both places that build the _BackType sprites follow the same pattern. They call new GameObject() to get a template, then Instantiate a copy under _BackType.gameObject.transform and add a SpriteRenderer to that copy. The copy is the object we actually use: it gets its position, name and sprite. The template is never parented or referenced again, so it stays at the scene root as an empty object. That happens once per loop pass, in both the branch that positions by index and the loop that uses poses[i].

The smallest fix is to Destroy(bacGo) right after the Instantiate in each place. Nothing reads bacGo after that point. Creating the child directly, with its parent set to _BackType, would avoid the throwaway object altogether. But keeping the current shape limits the change to the leak. A check should confirm that after a rebuild only the named "_dressUp._BackType" children exist and that no unparented empty "New Game Object" remains.